In the workflow callback handler for request product forms (申领单), the local variable holding the loaded form is named `requestFrom` instead of `requestForm`. The typo shows up throughout the approval path: the lookup, the pending-state check and its log message, the approval and rejection branches, and the product count update. It makes the code harder to read and search, and it clashes with the repository field `_requestFormRepository`. Please rename it consistently with no change in behaviour, so log text, state transitions and repository calls stay exactly as they are.

Right now the callback parses `input.BusinessId` and loads the entity with `_requestFormRepository.FindAsync` into a local named `requestFrom`. It logs and returns if the form is missing or not in `RequestProductFormStateEnum.Pending`. If `EndEventName` is empty, or contains "通过" but not "不通过", it sets `Pending_Warehouse`. It also applies `ProductCounts` from `ExtraProperties` to matching `RequestProductFormItems` and then calls `UpdateAsync`. If `EndEventName` contains "驳回", "拒绝" or "不通过" it sets `Cancel` and updates. The logic is fine. The only problem is the misspelled local name, which doesn't match the domain term or the repository field name.

The fix is a plain rename of that one local everywhere it is used in this method. Doing it by hand and not through a wider refactor keeps the scope tight. No public member, DTO or log format changes. The log message that interpolates the state keeps its Chinese text exactly. Only the interpolated expression is renamed, so the emitted string is unchanged.

There is an edge case in how the rename is done. A blind text replace of "requestFrom" could touch things outside this method, but the rename is only needed in this method. Also, `requestForm` must not already exist in this scope, or the rename would cause a conflict or shadowing. I'll check the rest of the method body, including the final else branch, for any leftover `requestFrom` uses so it still compiles. Nothing else in the project should refer to a local, so no other files need to change.

Behaviour is meant to stay the same, so the existing callback tests, if there are any, should pass unchanged. A useful regression test would cover the three outcomes. An empty or "通过" end event should move a Pending form to `Pending_Warehouse` and apply product counts. "不通过" or "驳回" should move it to `Cancel`. A non-Pending or missing form should be left untouched.